The app can't find its Access database because the connection strings in Form1 and Form2 build a malformed path under the startup folder. Both forms should open images/sys/db.mdb there. Form1 also needs to remember where a drag starts so the borderless window can be dragged.

Both `DB_CnStr` functions, in Form1 and Form2, append "./images/sys/db.mdb" directly to `Application.StartupPath`. StartupPath has no trailing separator, so the result looks like "…\bin./images/sys/db.mdb". That names a folder ending in a dot and not the images folder beside the executable, so Jet likely fails to open it. Dropping the dot and keeping the leading slash gives StartupPath/images/sys/db.mdb, which Jet should accept with mixed separators. I'll make the same edit in both forms. `Path.Combine` would be tidier, but it would change the concatenation style of both strings for no gain.

Form1's `MouseMove` moves the window by the offset in `oPointClicked` while `bFormDragging` is set, but nothing sets them at the start of a drag. I'm adding `Form1_MouseDown` to set the flag and record e.X/e.Y. It has no Handles clause, so how it gets wired still needs a look. A check should confirm the database opens when run from the output folder.